The situation displays in the TelviRia layer keep redrawing and re-logging things that have not changed. Today the change checks read empty keys. The bank-angle and heading background ops therefore fire on every draw instead of only when the colour changes. The energy-state extrapolation never finds its saved state. A new dm_msg message is never picked up or logged. The GR phase word is logged every draw. Each check should compare against the stored value for its own item, so ops and log entries happen once per actual change.

Several "only when changed" guards in this file pass an empty string where a key belongs. BgV and BgH compare the wanted background against Tdm.T(E.G("")), EnNow builds its lexicon from E.G(""), and the message path reads tg.S("") and compares it with E.G(""). The GR phase check compares ph with Tdm.D(E.G("")). All of them read the same empty key. The write side already names its keys: E.S("tdLastMsg", ...) and E.S("tdGrPh", ...). So the reads and writes never meet. BgV and BgH probably issue OP_BG every draw. The GR phase word is logged every draw. The dm_msg text is never read, so no message is logged. EnNow's Has(g, "t") never finds earlier state.

The fix is to give each read the key its own state uses: tdBgV, tdBgH, tdEnS, tdLastMsg and tdGrPh for the globals, and dm_msg on the tg lexicon. I am not adding a shared cache or a new helper. The state environment already stores these values per key, and the host clears and commits it around each draw, so naming the key is enough. I still need to check that the write sides of tdBgV, tdBgH and tdEnS really use those same names, and that TDSETUP's global checks know them. EnNow's Lx will throw if tdEnS holds something other than a lexicon, so I also need to check how that key starts out.

Tests should show that OP_BG goes out once for a repeated colour and again when it changes. A repeated dm_msg should log once and a blank one not at all. The same GR iphase over two draws should log a single phase word.